Outgoing Mumble voice packets currently carry a sequence number that goes up by one per packet. Each packet holds 20 ms of Opus audio, but the sequence should count 10 ms frames. Receivers may mis-time or mishandle the audio. The sequence should advance by the audio duration each packet carries.

Right now SendVoice writes the header byte, then a varint taken from Interlocked.Increment on _sequence, then the length with the end bit, then the Opus bytes. That makes the sequence climb by one per packet. In Mumble the voice sequence number counts 10 ms frames, so a 20 ms packet should take up two numbers. With the step of one, a receiver probably reads our stream as running at half speed, which can upset its jitter buffer or loss detection. The fix is to step by 2 and send the value from before the step, so the first packet carries whatever _sequence starts at. Interlocked.Add keeps this atomic, the same way Increment did.

This rests on every packet being 20 ms. I should check that the encoder frame size really is fixed at 20 ms. If it is not, the step should come from the frame length and not be hard-coded. A test should send a few packets and check that the decoded sequence values go 0, 2, 4 (assuming _sequence starts at 0). The last flag should still set 0x2000 on the length field.